The player page offers no way to share what is playing. There should be a share entry in the page's toolbar so people can send the current item, as a link or as a file, whichever the item offers. With a marker selected, they should first be asked whether to share that position.

Two smaller problems also need fixing. When playback starts, the pause button does not always appear, so the trim bar's play button can show the wrong state. And when the marker list takes focus, the player's timers keep running underneath it.

The page constructor receives an IPlayerViewModel but only uses it as a parameter. It wires it into the Player, sets BindingContext, and subscribes to Player streams such as PlaybackRateChanged, all inside the constructor. The share helpers and prompt handling live in other parts of the same page class. They need the view model outside the constructor, for example to read CurrentItem.ShowShareCurrentPositionPrompt and to hand it to the file-share handler. So I keep it in a readonly viewModel field, assigned right after InitializeComponent. I'd rather do that than thread the view model through every helper.

The share entry goes into ToolbarItems right after BindingContext is set. It uses AppResources.action_share as its label and an icon resolved through ResourcePathExtension.ToPlatformPath("appbar_share.png", false), so the image path is correct per platform. Its action is the page's share handler, which builds the menu from the link and file options.

For the pause button, I filter Player.PlaybackStateChanged down to PlaybackState.Playing and set viewModel.IsPlaying to true. The trim bar's play button follows IsPlaying. This subscription only ever sets the value to true. Something else probably clears it on pause, and that needs a look so the button doesn't stick. Focus on MediaMarkersList calls Player.StopAllTimers(), so hide timers don't fire while the user is in the list. Every new subscription goes into _disposables like the existing ones, so leaving the page tears them down.

Tests should pin down four things. A Playing state change sets IsPlaying to true, while other states leave it untouched. Focusing the marker list stops the player timers. The toolbar holds a share item with the localized label. Disposing the page ends all of these subscriptions.